The parameterless command class duplicates the logic of the generic one: its own event wiring, its own always-true check, its own execute. The two can drift apart over time. The parameterless version should share the generic command's behaviour and keep its constructor unchanged. The docs should say both always execute.

Today DelegateCommand keeps its own Action. It forwards CanExecuteChanged to CommandManager.RequerySuggested, returns true from CanExecute and ignores the parameter when it calls the action. DelegateCommand<T> is an ICommand that runs an action with the parameter, and it probably wires the same event and always-true check. Rather than pull the shared parts into a new abstract base, I make DelegateCommand derive from DelegateCommand<object>. Its constructor passes a lambda that drops the parameter and calls executeMethod. The public constructor signature stays the same, so callers need no changes.

Edge cases: I need to check how DelegateCommand<T>.Execute converts the parameter. With T as object, any value, including null, should pass through without error. A null executeMethod still fails only when Execute runs, because the lambda captures it. DelegateCommand now also counts as a DelegateCommand<object>, so any type checks elsewhere probably need a look. I also update the generic class's summary to say it can always execute. A test should confirm three things: Execute calls the action once for any parameter, CanExecute returns true, and CanExecuteChanged handlers still attach through RequerySuggested.